The CANopen settings page reads back the node ID and baud rate wrongly. Each value is stored as four bytes, but the third byte is weighted the same as the second when the value is rebuilt. Any value that uses that byte comes back wrong or sends the page into its error path. Stored settings should load exactly as they were saved.

Right now ControlCANOpen rebuilds NumericUpDownCANOpenNodeID from de_konfig_buf8 bytes 0–3, and ComboBoxCANOpenBaudrate.SelectedIndex from bytes 4–7. It shifts the first byte by 24, the second by 16, the third by 16 again, and adds the fourth unshifted. The third shift is a copy-paste slip: big-endian order means 24, 16, 8, 0, and that is how the EthernetIP control assembles its assembly instances. So a nonzero third byte gets scaled by 1 instead of 256, since Visual Basic masks a shift of 16 on an Int16 down to 0. For small values only the last byte is normally set, which is probably why this went unnoticed.

The fix is to make the third shift 8 in both expressions. I'm keeping the Convert.ToInt16 plus Try/Catch structure. The existing catch already deals with out-of-range node IDs and baud indexes, so behaviour on bad data does not change. I should check the matching write path packs the same byte order. A test should load byte sets where byte 2 or byte 6 is nonzero and assert the exact value read back. It should also check that a plain low-byte node ID still round-trips.